On machines with a non-English locale, such as German where the decimal separator is a comma, CSV config tables load the wrong values. Float and double cells like "55.5" are misread or fail to parse. Config loading should give the same numbers whatever the current culture. Also, when a config's TextAsset comes back null, the config should still end up marked as loaded, so that waiting for all configs to finish does not hang.

CSVConfig fills properties by reflection. For float and double scalar properties it calls float.Parse and double.Parse, and for float array elements it calls float.Parse on each item, all without a format provider. Those calls therefore use CultureInfo.CurrentCulture. Our CSV files use '.' as the decimal point. Under de-DE that character is read as a group separator, so "55.5" probably becomes 555 or throws. The fix I want is to pass CultureInfo.InvariantCulture to each of those Parse calls. Setting the thread culture globally would also work, but it affects everything else in the game, so I'm not doing that. I still need to check the int and other integer parses in this method and decide whether they should also get the invariant culture.

Separately, LoadCallback only logs a warning when the TextAsset is null. It never sets LoadState, so IsAllLoaded probably never becomes true. I'll set LoadState to ConfigManager.ELoadState.Loaded in that branch. The test should switch CurrentCulture to de-DE, load a template CSV, wait for IsAllLoaded, and assert that Weight equals 55.5f. It should restore the original culture in a finally block.